When a provider returns entities of a type through the dispatch interface, the export path only handles values typed as read-only lists. Data sources hand back plain enumerables, so the result cannot be exposed as a list. Callers need to count the items and fetch them by index.

The list export adapter is registered against IReadOnlyList<> only. Its helper calls ListTypeAdapter.TryCreateForType(obj.GetType()) and throws "Can not create export adapter for type ..." when that returns null. GetEntitiesOfType is declared to return IEnumerable<IEntity>, so the adapter is probably never picked for that return type. I'll register the adapter against IEnumerable<> instead and pass true as a new second argument to TryCreateForType. My intent is that it accepts the runtime list behind an enumerable. I still need to check and implement that argument's exact meaning in ListTypeAdapter. A truly lazy sequence would still hit the throw, and that seems acceptable.

The test provider should return a materialized List from GetEntitiesOfType, the way real data sources do, rather than a lazy Where. The test then casts Internal_GetEntitiesOfType(Core.Id) to IXLibReadOnlyList. It checks that GetCount is 2 and that item 0's GetState_Id equals a's upper-cased braced id. That confirms both order and element export.